The method that builds the instances and studies XML strings names its second XmlDocument `doc1`. The name says nothing about what the document holds, and the code that later parses the studies XML uses a different name for the same data. Give the studies document a descriptive name so the code reads clearly, without changing the XML produced.

The method builds two separate XML documents. `doc` holds an "Instances" root, and `doc1` holds a "Studies" root that gets one "Study" element per study tree node. Each "Study" element carries the StudyInstanceUID, Text and NumberOfInstances attributes. At the end, each root is appended to its document and the InnerXml goes out through the `instances` and `studies` outputs. The name `doc1` only marks it as "the second doc". That makes it easy to confuse with `doc` when creating elements, and using the wrong document's CreateElement would throw when the element is appended. I'll rename it to `studiesDoc`. The code that consumes the studies string calls its parsed document `importInfo`, and I'll rename that to `studiesDoc` too so producer and consumer use the same name.

This is a rename only. Every use of `doc1` needs to change: its creation, the CreateElement calls for "Studies" and "Study", the AppendChild call, and the InnerXml read. I'm leaving `doc` unchanged to keep the change small, though `instancesDoc` would probably read better later. Behaviour should not change. A test could build a small tree and check that the `studies` string keeps the same elements and attributes it had before.